The configurator code no longer builds against the current business-logic and shared-library APIs. Several call sites use an enum member name whose casing does not match the declared `ConfiguratorReturnCode` member, and pass arguments with the wrong `ref`/`out` modifiers, so the compiler rejects them. The configurator needs to compile again without any change in behaviour. Adding a new line item should still report success only when the return code indicates OK, and applying global changes to window groups should work as before.

In this file, the new-line path sets `m_iReturnCode` to `ConfiguratorReturnCode.Ok` after `ConvertRoomToLIMForNewLine` finishes. The method then returns whether the code equals that member. The enum member is probably spelled `ok` in its declaration, so both references fail to resolve. I will change both to the declared spelling and leave the logic alone: assign after a successful conversion, then compare on return. Declaring an alias member in the enum would be wrong, because the enum is shared and the fix belongs at the call sites.

The global-changes loop calls `BusinessLogicGlobalChanges.ApplyGlobalChangesToWindowGroup` with `out ignore` for the window-group argument. Another caller of the same method passes that argument as `ref newWGToAssess`, while the success and made-any-changes flags go as `out`. So the signature takes the window group by `ref`, and I need to match it. `ref` requires a definitely assigned variable. `ignore` is already declared and initialised to `null` just before the call, so switching to `ref ignore` is enough. The inline `out bool wasSuccessful1` and `out bool madeAnyChanges1` already match, and the surrounding accumulation into `parameters.MadeAnyChanges` and `parameters.WasSuccessful` stays as it is.

Other files hit the same kind of drift and need matching fixes. Those include `ref`/`out` swaps on `ValidateQuestions`, `SetNextLIM`, `DetermineVisualIndicators` and `CalculateCustomerPrice`, plus a `Guid.Empty` session-id default and a namespace clash on `SynchronizationContext`. Compilation is the main check here. Beyond that, a test should confirm that adding a line item still returns true after a successful conversion. It should also confirm that applying global changes across window groups still reports success and changes correctly.